Some names in the snapshot archive view model are misleading. The field that holds the video archive view model is called as if it were a repository manager. In the snapshot folder picker, the loop flag is named for a CD drive, yet it is true when the pick is not a CD root, or when the dialog is cancelled. Anyone reading that code has to reverse its meaning in their head. These names should say what they hold, as part of a wider naming cleanup across the view models. Behaviour must stay exactly as it is.

The snapshot view model stores its IVideoArchiveViewModel in a field called _repositoryManager, and the constructor parameter has the same name. The only use is the check in the save path: it compares SnapshotDirectory with each entry in RecordFoldersViewModels and shows the ArchiveFolderSameAsSnapshotDirectory error if one matches. Other view models hold a real repository manager under that name, so this one suggests data access that does not exist. I am renaming the field and the parameter to _videoArchiveViewModel and videoArchiveViewModel. The type stays the same, and so does the check, including its exact ordinal comparison. Fixing that comparison would be a separate job.

In CheckedFolderForSnapshot, isCdRom is assigned the negation of "the selection is a CD-ROM drive root". It is also set to true when the dialog returns anything other than OK. So what it really means is "stop looping". The comment above it admits the inversion. Renaming it to isDone makes the condition read the way it behaves, and the comment can keep its explanation in the new terms. I considered inverting the flag so that it really means "is a CD". That would flip the loop condition and the assignment to result, and any slip there would change behaviour. A plain rename carries no such risk. Because the method is public and static, its signature stays unchanged. Only the local name changes, so callers are unaffected.

The same cleanup covers other view models. Vague parameter and local names such as str, dev and func become name, devices and findIntersect. In the alarm rule view model, a redundant cast to FakeIntegrationClientDevice is dropped where the base DeviceModel already exposes Name and DeviceGuid. That last point needs a check against the interface before I rely on it. Constructor resolution of SnapshotArchiveViewModel probably goes through the container by type, so renaming the parameter should not matter, but I should confirm that nothing binds it by name.

Tests should lock in the current behaviour. A snapshot directory equal to an archive folder path must still show the error and return early. In the picker, a CD root selection must show the warning and reopen the dialog. Cancelling must end the loop and return false. A non-CD folder must return true.